When a cavity's envelope data (Free9, e.g. "L;-10;-10;10;-10;...") is read back, the text before the first semicolon is treated as a dimension name. That cuts off the envelope's first part. The full multi-part value needs to come back intact, so that a copied cavity can draw its envelope.

Right now GetParamName treats any stored text that contains a semicolon as "name;value" and returns everything before the first semicolon. GetValue always takes the substring after that first semicolon. That fits parameters stored as a dimension name followed by a value. Envelope data is different: it is a run of semicolon-separated parts such as "L;x1;y1;x2;y2". For that, "L" comes back as the parameter name, and the value loses its leading segment, so the envelope cannot be rebuilt.

I'll make GetParamName recognise a real dimension name only when the text starts with D, then digits, then an optional "@..." part, then the semicolon. Anything else gets "". GetValue will check that result first and return the whole trimmed text when there is no name.

A test copying a cavity whose Free9 holds two line segments should end up with a four-point envelope sketch at the expected positions. That shows the full data reaches the envelope drawing.